Names built from message subjects, senders and other source strings keep their leading and trailing spaces, even though the code means to trim them. These stray spaces end up in generated file and folder names, which look wrong and can confuse file handling. The names should come out trimmed before the character replacements are applied.

In SanitizeFileName and in the subject-handling code, String.Trim is called as a bare statement. Strings are immutable, so Trim returns a new string and that result is thrown away. The comments there even say the outer spaces stay. The sender path is worse in a different way. It stores the trimmed value in a local strFromSafe that nothing reads, then runs the Replace chain on the untrimmed strFrom. Every place needs the same fix: assign the result of Trim back to the variable, as the Replace calls after it already do. That keeps each function's shape and removes the dead local. Trimming before the replacements does not matter for a character such as ':', because neither ':' nor the '_' it becomes counts as whitespace.

A test should check that a subject, sender or source string with padding spaces comes out with no outer spaces. It should also check that inner spaces are kept and the character replacements still apply.